The UI test helper can hang a whole test run, or let a test pass that should fail. If a test opens a dialog that nothing answers, the run waits forever. If a handler for a shown dialog throws, the failure never reaches the test. If a handler clicks something that opens a message box, that box may not be closed for it. I want every unanswered window closed after a time limit, and any timeout or handler failure to surface as an exception when the UI session ends. This matters now because new dialog tests are being added.

Today `Start` clears the message, pending and handled lists and starts a 50 ms timer. `Poll_Tick` walks the open forms, deals with `MessageBoxForm` instances, and for the first visible form that matches a pending registration it calls `act(f)` directly inside the tick. The action usually fills fields and clicks a button such as "KAYDET", and that often opens a message box. Because the click runs inside the tick, the message box's modal loop is nested in the timer handler, so the comment I'm writing rests on my view that the timer may not get on to closing that box. Any exception from `act` also escapes from the tick rather than reaching the test. And nothing ever gives up: a modal that no registration matches blocks the test forever.

My plan is to post the action to the dialog with `f.BeginInvoke`, so it runs from the dialog's own message loop once the tick has returned. I catch anything it throws, store it, and close the form so the modal returns. Stored failures are collected in a shared list and thrown as an `AggregateException` at the end of the close-down sub, after the `DoEvents`, so the test fails loudly. `Start` also sets a deadline 60 seconds out. When a tick finds the deadline passed, it records a `TimeoutException` naming the titles of the open windows, then closes every open form in reverse order so the innermost modals go first. It also moves the deadline to `Date.MaxValue` so this happens only once.

The list must be cleared in `Start` along with the others. Tests should check that a handler throwing inside a dialog fails the test instead of hanging, that a message box opened by a handler's click still lands in `Messages` (for example "İşlem tamamlandı."), and that an unanswered dialog ends in a timeout error.